The flat lit toon and Xiexe toon materials each carry their own copy of the same toon setup: tint and color texture, normal map, emission, blending, render queue, depth offsets, and an outline color and width. They also each implement ICommonMaterial the same way. Every fix or new field has to be made twice, and the two already drift apart. I want that shared part defined once. Each material should keep only what is really its own: its clipping value, its outline style and its shader. Fields, defaults and rendered results must stay as they are today.

FlatLitToonMaterial is a SingleShaderMaterialProvider whose ShaderURL points at the Flat_Lit_Toon shader. It declares Color, MainTexture with its scale and offset, NormalMap and NormalMapScale, EmissionMap with its scale, offset and color, BlendMode, ZWrite, OutlineColor, OutlineWidth, OffsetFactor, OffsetUnits and RenderQueue, plus MaterialProperties for all but BlendMode, ZWrite and RenderQueue, which UpdateBlendMode handles. It implements every ICommonMaterial member explicitly, with the normal map reusing the main texture's transform. UpdateMaterial writes all of these, and UpdateKeywords sets the blend mode keywords and then exactly one of NO_OUTLINE, TINTED_OUTLINE and the colored one. XiexeToonMaterial holds nearly the same field list and the same ICommonMaterial block. The real differences are small: the clip field is AlphaCutoff in one and AlphaClip in the other, the outline styles differ, and the outline shader properties are _outline_color and _outline_width here but _OutlineColor and _OutlineWidth in Xiexe.

So I am pulling the shared part into an abstract ToonMaterial built on MaterialProvider that implements ICommonMaterial. Its OnAwake sets the common defaults: white color, unit texture and emission scales, a normal scale of 1, black emission and outline, Opaque blending and a render queue of -1. Its UpdateMaterial and UpdateKeywords handle the shared properties and blend state. The one thing that really varies among the shared fields is the name of the outline properties, and I handle that with two abstract properties, OutlineColorProperty and OutlineWidthProperty. I could move the outline fields down into each subclass instead, but then the outline color and width would stop being shared, which defeats the point. I could also pass the names through a constructor, but these components are probably created without arguments, so abstract getters fit better.

The base has to be MaterialProvider and not SingleShaderMaterialProvider, because Xiexe switches between a plain shader and an outlined one. That means FlatLitToonMaterial loses its ShaderURL hook. Instead it gets a non-persistent, non-drivable, non-copied _shader reference and a GetShader that calls EnsureSharedShader with the same Flat_Lit_Toon URL. That follows the pattern Xiexe already uses for its own shader references. I should check that EnsureSharedShader loads the shader the same way SingleShaderMaterialProvider did, so the material still gets its shader on first use.

What FlatLitToonMaterial keeps is small. It has AlphaCutoff (defaulting to 0.5) and its OutlineWidth default of 0.2, which the base does not set. Its UpdateMaterial calls the base and then writes _Cutoff. Its UpdateKeywords calls the base in place of its own SetBlendModeKeywords call and then sets the outline keywords as before. Its static _propertyInitializationState stays per class. However, the shared MaterialProperty statics now live once in the base, so I need to look at how property initialization works to be sure both subclasses still resolve those properties.

The sync field names do not change, so saved materials should load into the same members. The field order does change, though: inherited fields now come before AlphaCutoff and Outline. If anything depends on declaration order, such as inspector layout or serialization by index, that needs a look. Xiexe needs the same trimming and its own overrides. Other code that names these fields on either class should still compile, because the fields are inherited and public.

A test should build a FlatLitToonMaterial and compare it with the current behavior. The defaults should match, including 0.5 cutoff, 0.2 outline width, black outline and render queue -1. The same set of shader properties should be written, with the outline going to _outline_color and _outline_width. Each outline style should turn on exactly one outline keyword alongside the blend mode keywords. Through ICommonMaterial, the normal texture scale and offset should follow the main texture's, and setting them should do nothing. The same checks should run on Xiexe with its own property names.